The change-request workflow tests do not cover two rules. First, a priced request must not move to ordering while a related request (one whose parent is the same root) is still unpriced. Once all related requests are priced, they should move to "to order" together, and each should get its own history entry. Second, an approved request should go straight to "process" for a provider who already processed it, while an ordinary employee gets no forward, process or approve action. The archiving test also finds its draft by status alone, and sign-in special-cases the admin password. Both should be tightened.

The test class seeds requests with Seed and AddCR. It drives the UI with OpenCR, Step and Shown, and queries the database through app.Scalar. The archiving test currently asserts on "SELECT status_id FROM cr WHERE status_id = 1". That query proves nothing about the seeded draft. It returns 1 whenever any draft row exists, and it would read whichever row comes first if other drafts were around. I want to keep the id that Seed returns as draft and query by that id, so the assertion really says the timer left that draft alone.

For the related-request rule, I seed a root at Priced and a clone at Forwarded. I link them with an UPDATE that sets parent_id to the root. That UPDATE has no WHERE, so it also sets the root's own parent_id. I assume the app tolerates that, but it should be checked. The test opens the root through the "reject" link and asserts that "to_order" is not shown while the clone lags. Then it sets the clone to status 8, which I take to be Priced, steps the root to ToOrder, and checks two things. The clone's status must equal CRStatus.ToOrder, and exactly one cr_history row with status 9 must exist for the clone. That pins down both the group move and a single history entry, so a double write would fail the test.

For the provider rule, I seed an Approved request and insert a status-10 history row for user 3, dated a day back. Status 10 is probably Process, and user 3 is presumably "prov". As "emp", opening via "edit" must show none of forward, process or approve. As "prov", the "process" link opens, "forward" is absent, and the step lands on CRStatus.Process. If user 3 is not the provider account, the test is meaningless, so the seeded users need a look.

SignInAs currently passes "Secret1!" for admin and the shared Password for everyone else. The new tests only switch to "emp" and "prov", and I want one credential path. So I drop the admin branch and always use Password. Any test that calls SignInAs with "admin" would then need the admin password to equal Password. I still need to check that, or confirm that admin re-sign-in always goes through SignInAsFirstAdmin.